Updating a promotion rule through the SP_Rules object-based Update methods (with or without row lock) fails when the rule object has no begin date, end date or post date set. This happens, for example, when only RulesID and Enabled are filled in. A partial object like that should be accepted. It should update the fields it carries and leave the stored B_Date, E_Date and PostDate exactly as they are in the database. That way callers can toggle or adjust a rule without first loading and re-sending its dates.

Today both SP_Rules Update overloads build the SET clause field by field. For B_Date, E_Date and PostDate they always add a parameter typed SqlDbType.DateTime from the object's value and append the column to sqlSet, whatever that value is. When a caller builds a fresh SP_Rules and fills only RulesID and Enabled, the date properties are probably left at the default DateTime, which is year 1. A SQL Server datetime column cannot hold anything before 1753, so the command fails. The date is probably rejected when the parameter value is converted, before the UPDATE runs. So a partial update is impossible, even though the caller never meant to touch those dates.

The fix I want is to treat an out-of-range date as "not supplied" and skip it, much as the SET clause already grows one column at a time. For each of the three dates I wrap the parameter creation and the sqlSet append in a check that the value is later than new DateTime(1753,1,2). If the check fails, neither the parameter nor the column is emitted, so the row keeps its stored value. I use the date itself as the marker rather than adding a flag or switching the properties to nullable. A nullable change would spread into the data class, the DataRow constructor and every caller, while the sentinel check is local and matches how the object is actually left when a date isn't set.

The boundary needs care. The comparison is strict, and the cutoff is one day past SQL Server's minimum. That leaves a margin, but it also means a real value on or before midnight of 1753-01-02 is silently ignored instead of written. No promotion date should ever be that early, so I accept it. Anything later, including ordinary dates, is written as before. I also need to confirm that skipping columns can never leave sqlSet empty, since the command text is "Update SP_Rules Set "+sqlSet. IsNet is added right after E_Date with no condition, so there is always at least one assignment. The existing sqlSet!="" branching inside each block keeps the comma handling right, whichever earlier fields were present.

Both overloads, the plain one and the isRowlock one, build the SET clause by the same pattern. The change has to go into both, or the two would behave differently for the same object. The local B_Date, E_Date and PostDate variables just before each block are unused. I leave them alone to keep the change narrow. The WHERE clause and the other columns are untouched.

A related problem sits in SP_Rules_InclNo_Product's object Update. There every field goes into the WHERE clause and _sqlSet starts empty, which leaves a dangling "Set" with nothing after it. That gets fixed alongside by seeding _sqlSet with RulesID=@RulesID. It is separate from the date issue, but the same kind of partial-object update test exercises it.

The test should build an SP_Rules with only RulesID 701 and Enabled 1. It should call Update with and without row lock and expect one affected row from each. Reading the row back should then show that r701's B_Date, E_Date and PostDate still equal the dates originally inserted. That pins down that missing dates are skipped rather than overwritten. The existing full-object update on 702 should still round-trip its dates, which confirms normal dates are still written.